Calling PlayTransition or RevertTransition while a translation is already running starts a second movement alongside the first. Both fight over the object, both raise their end event, and ResetTransition can only stop the most recent one. Each new transition should replace any running one.

Right now PlayTransition and RevertTransition each call StartCoroutine on Move and assign the result to moveCoroutine, overwriting the handle without stopping whatever was running. The existing comment already admits the consequence: after two quick plays, ResetTransition can only stop the latest, while the orphaned earlier coroutine keeps moving the object and still raises its end event. A play followed by a revert mid-way has the same problem, with two coroutines driving the transform in opposite directions.

The simplest fix is to stop the previous coroutine through the stored handle before starting the new one, in both entry points, and to update the comment so it describes the new guarantee. I'll add a null check, since nothing may have been started yet. The handle may point at a coroutine that has already finished. I expect stopping it then is harmless, but that still needs a look. A test should fire two plays in quick succession, or a play then a revert, and assert that only one end event fires and that ResetTransition halts all movement.